The detail view command draws its clip circle in the wrong place: after creating the view it overwrites the clip center with a value computed in its own paper units. The clip circle should come from the detail definition's center and radius, so it matches what the definition describes.

Right now, after CreateView returns the detail entity, the command computes a clip point by dotting focus minus modelCenter with the right and up vectors, scaling both by totalScale, and writes it into ClipCenter2 through c.Modify. That duplicates what the definition already carries. The detail's clip circle is its definition's DetailCenter and DetailRadius, and the overwrite can leave the clip out of step with them, since it is a separately derived center in enlarged paper units. I'll drop the computation and the Modify call and leave a short comment saying where the clip circle comes from.

I'm not adding a fresh conversion, so no second copy of the scale math can drift. It is probably worth checking that nothing else reads ClipCenter2 expecting this command to set it. The forced non-null on CreateView's result stays. A test should create a detail and check that its clip circle matches DetailCenter and DetailRadius for a focus away from the model center and a totalScale other than one.